The access-level enum used in `MethodAccess` attributes is moving from all-caps members (`READ`, `WRITE`, `CREATE`) to PascalCase members (`Read`, `Write`, `Create`), in line with normal .NET naming. The satellite update service still refers to `ACL_AccessLevel.READ` on every method, so it will not build once the old spelling is gone. The service should compile against the new names. Every method must keep exactly the same access object and level as before, so that nothing changes for satellite clients or for permission checks.

The satellite update service covers `GetWaitingMessages`, `GetMessage`, `GetProgramInstallations`, `UpdateMessage`, `SaveProgramInstallation` and `DeleteProgramInstallation`. Each method has one `MethodAccess` attribute pairing `AOB_AccessObject.FUNCTIONS_ALL` with `ACL_AccessLevel.READ`. The method bodies only call stored procedures through `_databaseAccess`, and none of them touch the enum. That means the only thing that breaks when the level members are renamed to PascalCase is the attribute arguments.

The plan is to change `READ` to `Read` in those six attributes and leave everything else in the file as it is. `FUNCTIONS_ALL` stays as it is. In the related services, `CONTROLPANEL` and `FUNCTIONS_ALL` also keep their all-caps names, while some access objects such as `TRANSFER_PACKAGES`, `EDISETTINGS` and `SEARCH` are renamed. So I should not rename access objects here unless the enum itself has changed them. I considered adding a temporary `[Obsolete]` alias called `READ` on the enum instead of touching every caller. I am not doing that, because the other services are being updated in the same pass and an alias would keep the inconsistent naming alive. I am also not changing any access level itself. Three of these methods write data but are tagged as reads, and reviewing that is a separate question from this rename.

I still need to check whether anything depends on the enum member's name and not its value. Examples would be permission rows stored by name, logging that calls `ToString()`, or a config file or script that parses the level with `Enum.Parse`. If any of these exist, they would quietly stop matching after the rename, so they need a look before I finish. I also need to search the whole solution for remaining `ACL_AccessLevel.READ`, `WRITE` and `CREATE`, and for other enum spellings that were changed together with these, such as `SaveActions.DELETE` becoming `Delete`. Any of them left behind will fail the build.

For tests, a clean build is the main check. On top of that, I want a reflection test over this service that asserts each public method still has exactly one `MethodAccess` attribute with `FUNCTIONS_ALL` and the `Read` level. That pins down that the rename did not change any permission. If any level is persisted or parsed by name, a further test should confirm that the stored names still resolve to the right enum values.